In the route replay view, a stopped replay does not return to a clean state. Starting a new run continues from old progress, and the accumulated per-leg distances carry over. Pausing and resuming, or reconnecting, makes the same map and data handlers fire more than once per event. A stop should fully reset progress, and a resume should not double up event handling.

Both stop paths currently set turnCount to 0, set PauseProp and stop to true, and one of them also zeroes Distance. Neither resets indexPoint, and neither clears the distanses collection. A later start therefore probably picks up from a stale point index and adds new leg distances onto old ones. The fix is to reset indexPoint to 0 and clear distanses in both stop branches, and to zero Distance in the first branch too so the two agree. The route-length call is documented as continuing from turnCount and Distance on resume. Clearing these only on stop, never on pause, keeps resume working. I still need to check that nothing reads distanses between the clear and the next start.

The handler duplication comes from the start/resume path, which attaches endAnimation, MouseWheel, MouseMove and MouseLeftButtonDown every time it runs. The connect path does the same with DataReceived. Each resume stacks one more subscription, so the replay pauses or handles data several times per event. Removing each handler just before adding it keeps exactly one subscription however many times the path runs. Removing a handler that was never attached does nothing in .NET. Tracking an "already attached" flag would be an alternative, but it is easy to let it drift out of sync. Tests should check that stop then start begins at index 0 with zero distance, and that after several pause/resume cycles one mouse wheel event calls the handler once.